When the manifest fleet template data is loaded, the failure check names the error result of DatasetIsEmpty in a way that does not match the name other callers are moving to. Failed queries should reliably reach Err_Handler and skip SetDefault.

The method fills dstTMS_ManifestFleet with GetDataSet and passes it to DatasetIsEmpty. It compares the result with DBConnector.TrueFalseErrorType.Err. On a match it calls Err_Handler with GetErrorException. Otherwise it calls gcmlFunction.SetDefault. Callers across the project spell the error member in many ways: Err, Fatal, Null, TFE_Error, ErrorOccurred and others. Most of these probably do not exist on the enum, or do not mean "error". The member the callers are settling on is Error, alongside True and False.

I would rather point this comparison at Error than add an Err alias to the enum. An alias would keep the scattered names alive, and the other classes are moving to Error as well. An empty dataset (True) still falls through to SetDefault, the same as today. A test should check that a failed query calls Err_Handler and does not call SetDefault. It should also check that empty and populated datasets both get SetDefault.